The resource factory for the data foundation model fills the default save and load option maps through a cast to XMLResourceImpl on every call. The local variable is already a DatafoundationResourceImpl, so the cast is redundant noise repeated six times. Sibling factories in the same codebase are being tidied in the same sweep, so this one should read cleanly too. The options set, their values, and which default map each goes into must all stay exactly as they are.

Today createResource builds a DatafoundationResourceImpl and then puts six options into its defaults, each through an explicit cast to XMLResourceImpl. Extended metadata goes in for both save and load, and so does the encoded attribute style. Schema location is set for save only and the lexical handler for load only, all with java.lang.Boolean.TRUE. The comment above says these defaults apply to every load and save unless a caller overrides them. The casts only work if DatafoundationResourceImpl is itself an XMLResourceImpl. In that case getDefaultSaveOptions and getDefaultLoadOptions can be called on the variable directly, and the cast adds clutter without changing which method is called.

I drop the casts and call the methods on datafoundationResourceImpl directly, keeping every key, value and target map as it is. I could keep the cast and only strip (object) boxing, as some sibling factories do. But this file never had the (object) casts, and here the variable already has the concrete subtype, so the XMLResourceImpl cast is the only noise. Before relying on this, I still need to check that DatafoundationResourceImpl really derives from XMLResourceImpl. If it doesn't, the call resolves against a different type, or not at all.

The main risk is a typo that swaps a save option into the load map or changes a key string, since that would quietly change the XML round-trip. A useful test creates a resource through the factory and checks both default maps. It should confirm that save holds EXTENDED_META_DATA, SCHEMA_LOCATION and USE_ENCODED_ATTRIBUTE_STYLE, that load holds EXTENDED_META_DATA, USE_ENCODED_ATTRIBUTE_STYLE and USE_LEXICAL_HANDLER, and that all are TRUE.